The third mini boss misbehaves when it is reused and when it dies. Its maximum health seems to grow each time the pooled boss comes back. The ice effect still deals damage and plays a character effect after the boss is already dead. Crits also land slightly more often than the stated crit rate. Each spawn should start from the same scaled health, a dead boss should take no further ice damage, and the crit chance should match critRate.

In OnDisable the boss clears its animation state and resets its flags, but it leaves healthMnBo3.maxValue as it is. The mission's levelminiboss factor is probably multiplied into maxValue when the boss is enabled. If so, every time the pooled object is reused that factor stacks on top of the last one. I want to divide by the same factor on disable so the next enable starts from the base value. This needs to pair exactly with wherever the multiplication happens, so I need to confirm that spot. A levelminiboss of zero would also be a problem here and is worth a look. The other mini bosses need the same fix.

The ice coroutine waits one second and then calls AddDame and EffectChar2 unconditionally. Only the code after those calls checks healthMnBo3.value > 0. I'll return early when the value is already at or below zero, so a boss killed during the wait isn't hit again.

For crits, `i` is probably drawn from Random.Range(0, 100). Comparing with <= means a critRate of 0 still crits 1% of the time. Using < makes the chance exactly critRate percent. Tests should cover three things: maxValue stays the same across repeated enable/disable cycles, the ice damage is skipped when the boss dies during the wait, and a critRate of 0 never crits.